The page, object and navigation code being added relies on shared helpers and exception features that the utility library lacks. It needs case-insensitive text replacement, parsing an enum member from its name, turning a list of objects into a DataTable and a DataTable back into per-row name/value collections, and user-facing errors that carry a severity and a title. Rethrowing an arbitrary error should keep its message and inner exception while setting those fields. Without these helpers, each caller writes its own version or the new code does not build.

Today the General utilities offer emptiness checks and hashing. The SQL utilities format values for SQL text. `LocalizedException` is a plain exception with two constructors. It has no idea of how serious an error is and no title to show the user. The new modules read configuration tables into dictionaries and report failures with `LocalizedException`, so they probably need more than this.

For the General namespace I add a case-insensitive replace. `String.Replace` with a comparison option may not exist on the framework this targets, and a regex would need escaping of the search text. So I use `Strings.Replace` with start 1, count -1 and `CompareMethod.Text`. Empty or null `text` or `find` returns `text` unchanged. That guards the empty search string and keeps null input null. The `format` parameter is accepted but not used yet. I also add `StringEnum.Parse`, a thin pass-through to `[Enum].Parse` with an `ignoreCase` flag, so callers have one named entry point.

In the SQL namespace, `ArrayToDatatable` builds the columns from the first item's public properties, all typed `Object`, and adds one row per item. Null property values become `DBNull.Value`. The columns come only from the first item. If later items are of a different type, the value count or order may not match, so callers should pass a list of one type. An empty sequence gives a table with no columns. `DataTableToList` goes the other way. Each row becomes a `BaseCollection` keyed by column name, with `DBNull` turned into `Nothing`. The optional `token` is unused for now. This assumes `BaseCollection` has a string-keyed indexer, which I still need to confirm. `BaseCollection` probably lives in `OBRIVIA.Utilities.General`. That is why this file imports its own General namespace: the SQL block can then name the type without qualifying it.

For the exception I add a nested `SeverityTypes` enum with values Information, Warning, Error and Critical. `Severity` defaults to Error, so existing `New(message)` callers keep behaving as plain errors. I add a `Title` property and a constructor taking message, severity and title. `ThrowLocalizedException` always throws a new `LocalizedException`. The original goes in as the inner exception, which keeps its stack and type, and its message is kept. If `title` is Nothing and the original was already a `LocalizedException`, its title carries over. A fresh wrapper is simpler than mutating the caught instance, and the inner chain stays intact.

I still need to check the new page, object and navigation files and any other callers. Their call sites should match these signatures, including the extra `format` and `token` arguments. Any code that catches `LocalizedException` and displays it may want to read `Severity` and `Title`.

Tests should pin down the following. Replacement matches regardless of case and replaces every occurrence, and empty inputs come back untouched. Enum parsing honours `ignoreCase` and rejects unknown names. `ArrayToDatatable` produces one column per property and stores nulls as `DBNull`. `DataTableToList` gives one collection per row with `DBNull` mapped to Nothing. For `ThrowLocalizedException`, the thrown exception keeps the original message, carries the original as `InnerException`, has the requested severity, and falls back to the wrapped exception's title when none is given. An exception constructed with only a message reports Error severity.